CopyToList in DataSourceHelper copies values between property arrays by position rather than by name. When the source and target types declare their properties in a different order or have different sets of properties, values end up on the wrong property or the copy throws. Each property should get the value of the same-named source property, and target properties with no match should stay untouched.

Right now the loop walks targetPropertyInfo by index and sets each entry from sourcePropertyInfo[i]. That only works if both types list their properties in the same order and have at least as many source properties as target ones. A target with an extra property, or one with the same properties in a different order, breaks this. Depending on the lengths and types, it either throws an index or type error or quietly copies a value into a different property of the same type, such as one string into another.

I'll match by name instead. For each target property I look up the source property with the same Name. I only set the value if a match exists, the target CanWrite, and the target type IsAssignableFrom the source type. That skips read-only properties and mismatched types instead of throwing. Looking up with FirstOrDefault inside the loop is quadratic, but these types are small, so that's fine. A test should use a target whose properties are declared in a different order than the source's, plus one extra property. It should check that Name and Size arrive correctly and that the unmatched Path stays null.